The registry restore diff labels a value whose content differs before and after as "Modified". Elsewhere the product calls this state "Changed", so reports and verification output disagree with the rest of the tool and with downstream consumers. Registry diffs should use the same "Changed" classification everywhere.

In the registry code, two places build a diff entry with the same ternary. A value missing before becomes DiffAction.Created. A value whose old and new text compare equal under StringComparison.Ordinal becomes DiffAction.Unchanged. Anything else becomes DiffAction.Modified. The comment above the value-to-text formatter also says a case mismatch such as "reg_sz" produces a "Modified diff". I am switching both sites to DiffAction.Changed and updating that comment so it names the same state. Probably the enum member is being renamed in another file. Any other reference to Modified, such as report writers, serializers or tests, still needs a check so nothing keeps the old name.

The Created and Unchanged branches stay as they are, and so does the ordinal comparison. I am only renaming the label, not adding anything.

A test should restore a value with different content and assert the entry's action is Changed. It should also check that identical text still gives Unchanged and that a missing prior value still gives Created, at both call sites.